The settings menu builds its resolution list by hand: content rect, empty label, row prefab with name and description labels and a button. The other menus build their lists with a shared builder. This copy can drift from the shared one, so the resolution list should be built the same way as every other row list.

Right now the menu setup adds a List under "List Resolutions" and wires it up inline. It creates the "Content" rect, "Label Empty", a "Row" prefab with its rectTrans, "Label Name", "Label Desc" and a "Btn Resolution" button tied to menu.OnClick, and switches the row off. The online menus already have a row-list builder. It takes a name, a parent, an optional button name and a click handler, and it ends by setting rowPrefab and, when a button name is given, the row's button. The cleanest fix is to make menu.resList a single call to that builder with "List Resolutions", "Btn Resolution" and menu.OnClick. I prefer that to keeping a second copy.

Before relying on it, I still need to check that the builder names the child objects the same way: "Content", "Label Empty", "Row", "Label Name" and "Label Desc". I also need to confirm it sets rectTrans and deactivates the prefab. If it doesn't, List probably behaves differently at runtime. The rows will all share the name "Btn Resolution". A test should open the settings menu, then click a row other than the first by its position using the new "#n" input, and check that the resolution changes.